The notification popup's code, and several other parts of the app, are hard to follow. Variables have misleading names: a maximum match count reads like an input value, a feed address is called a title, and an event's backing field has a meaningless name. The code also keeps locals that are never used, repeats the same screen lookups, and has casts that change nothing. I want these spots made easier to read and maintain, with names that say what the values are. The popup's position, column widths, painting and click navigation must behave exactly as they do now.

When the popup is shown, it reads Screen.PrimaryScreen.WorkingArea into a rectangle twice. It keeps the Width from the first read as `right` and the Height from the second as `bottom`, then reads WorkingArea a third and fourth time for X and Y. `right` and `bottom` are plain width and height, not edges, so the names mislead. The temporaries add nothing. I will write Left and Top straight from the working area's X plus Width and Y plus Height, minus the form size and the 6 px margin. The result is the same numbers, and the comment's example still holds: a 1920x1040 area with a 332x202 form gives Left 1582 and Top 832.

The loop over listView1.Items keeps the largest NumMatches, but it stores it in `inMatches`, which reads like a parameter. I am renaming it `maxMatches` everywhere it is used. That covers the column visibility check, the width choice between 25/259 and 35/249 against the `> 9` threshold, and the later sort block. The conditions stay `> 0` and `> 9`, so the zero-matches branch that sets the title column to 284 is untouched.

Notification_Paint builds secondaryColor, mainColor, outBorder and inBorder and never uses any of them. The painting goes through drawCloseButton and the pin image. I am deleting those locals rather than wiring them into a border draw, because that would change how the popup looks, and this work should not. I should also confirm that borderWidth is still used somewhere else, so that removing its last use here does not leave a field that draws a warning. In the cell click handler, NavigateItem re-casts `e.Cell.Row.Tag as GardadexItem` even though `item` is already in scope. I still need to check that `item` comes from the same row's Tag on that path. If it does, passing `item` is identical and the redundant `as` cast goes away.

The same sweep reaches other files. One handler names the menu Tag `title` even though it is the feed URL. An event's backing field is called `gr` when it should be `signalUpdate`. A column-value method casts `in_object` again when a typed local already exists, and that local gets the clearer name `item`. The rest are redundant casts: one on Icon, one on DataTable from GetChanges, one on an already-bool DontDelete, and one on Columns[i]. A feed comparison should use the already-typed `feed` instead of re-casting the object. For each of these I need to confirm that the static types really match, so that dropping a cast does not change which overload or comparison the compiler picks.

Since nothing should change in behavior, tests should pin down the current results. The popup's Left and Top should match the working-area formula for a known screen and form size. The match column should stay hidden when every item has zero matches, with the title column at 284. It should be 25 wide when the maximum is between 1 and 9, and 35 when it is 10 or more. Clicking a row should still navigate to that row's item. The "More..." null row should still show its text and not trip the null checks.